Several parameter and local variable names in the Composer common code don't follow our Hungarian-style prefix convention. Boolean and enumerable parameters carry a "str" prefix, and a Uri parameter is named like a string. This misleads anyone reading the event-raising helpers and path utilities. Names should reflect the actual type ("b" for bool, "ref" for references, "d" for double), so the code reads consistently and reviewers aren't confused. Behaviour must not change.

In this file, RaiseAvailableSuggestionsChanged and the private HandleAvailableSuggestionsChanged hook take IEnumerable<string> parameters named strOldValue and strNewValue. RaiseIsErrorVisibleChanged takes two bools with the same str names. The prefix claims these are strings, which is wrong. Following the convention used elsewhere, such as m_refPastedAsset, refContainer and oXPropertyModel, I'm renaming the enumerables to refOldValue/refNewValue and the bools to bOldValue/bNewValue. The bodies just forward these names into IFWPropertyChangedEventArgs, so each rename touches only the signature and that one call. The events and their payloads stay the same. The Handle hook is private and its body is empty, so renaming its parameters affects nothing outside it.

The same mismatch appears in sibling files, so I'm fixing them together. RaiseHasErrorChanged has bool str parameters. GetAbsoluteUriForPath and GetPath take a Uri named strSource, which becomes refSource. A BinaryFormatter local, bFormatter, reads like a bool and becomes refFormatter. The paste-position locals iX/iY are double? values and become dX/dY. All of these are renames of parameters or locals. C# callers that pass arguments positionally are unaffected, but I still need to check that no caller uses named arguments such as strSource:. Subclasses that call the protected Raise methods also need a look for the same reason. No new test is needed beyond the existing build and suite passing; a careful compile is the real check here.